When a report is filtered by a printer group whose name is a printer model rather than a custom group, it finds no printers and comes back empty. A model name should count as a group made up of every printer of that model, so users can report per model.

GroupMembers collects the IDs of the groups whose name matches groupName. It then walks the membership rows and gathers MAC addresses for a printer group, or user names for a user group, whose GROUP_ID is among those IDs. A printer model is not stored as a custom group, so groupIds stays empty for a model name, members stays empty, and the report filters everything out.

I want a fallback for printer groups only. When no custom group matched, I scan the printer table and add the MAC_ADDRESS of every row whose PRINTER_MODEL equals groupName. A custom group keeps priority whenever its name exists, so current behaviour doesn't change for it. The match is an exact string compare, the same way group names are matched. A test should cover three cases: a model name returns that model's MACs, an existing custom group name still returns only its members, and a user group with an unknown name still returns nothing.